Pressing A does not slide the shield to its inward position. It only nudges the shield slightly off its start and leaves it there. Pressing S afterwards does not reliably bring it back. A should move the shield fully in, S fully back out, and the prop test should confirm both end positions.

Today ShieldMove lerps each frame from the fixed fromPos toward toPos by 5*Time.deltaTime. Because the start point never changes, the shield sits at roughly the same small fraction of the way and never arrives. A and S also each set only their own flag. After A then S, both MoveInwards and MoveOutwards stay true and fight each other. My plan is to lerp from transform.position, so the shield eases toward its target and converges. Each key press should also clear the opposite flag. I prefer this to a time-based lerp from fromPos because it needs no extra timer state, and it handles a reversal mid-slide smoothly.

The existing assertion in PropTests only checks position.x > 0, which the broken code already passes. I want the test to press A, wait briefly with Frames(2), and assert x is about 2 to two decimals, which is probably toPos. Then it presses S, waits, and asserts x is back near 0. That pins both the arrival and the reversal.